When a field path runs through an array, the type-conversion transformer rebuilds that array and silently drops every element that is not a document, such as numbers or strings. Converting a nested field should change only the targeted values and leave the rest of the array intact. Losing data this way corrupts records.

In TransformField, when the segment at names[0] resolves to a BsonArray, the code filters to elements whose BsonType is Document, recurses into each with the remaining path segments, and writes back a new BsonArray. The comment even says non-document elements are dropped. So a path like "lines.qty" over an array mixing documents and the number 5 returns an array without the 5. The cause is that Where clause: the path can't descend into a scalar, but that is no reason to discard it.

I'll replace the filter with a conditional inside the Select. Documents are recursed into, and any other element passes through unchanged, so order and length are preserved. I'll make the same fix in the field-removal transformer, which has the same Where filter, and fix both comments. Tests should assert that the 5 survives both in removal and in a "lines.qty" conversion.